Several local variables in the wireless zone view model have names that mislead or say nothing. The loop counter that walks the zones after a terminal change is called `server`. The repeater check inside the zone-visibility property is a bare `b`. Readers have to decode what these hold. The names should describe their role so the logic reads at a glance, with no change in behaviour.

When the current wireless zone's terminal changes, `OnCurrentWrlsZoneOnOnTerminalChanged` rebuilds the zones with `AddZones`. It then loops over `Zones`, setting `_selectedIndex` from a counter and casting each zone to `WirelesZoneViewModel` for `_lstSelectedItem`. That counter is named `server`, but it is simply the index of the current zone, so it reads as if it had something to do with a server. The counter becomes `zoneIndex`.

In the boolean property further down, the sibling flags already have meaningful names: `isRs232`, `zone24` and `notUnused`. Only the repeater test is a lone `b`, so it becomes `notRepeater`, matching `notUnused`. The return expression keeps the same operands in the same order, so short-circuiting is unaffected. These are purely local renames, so no other code depends on them. I leave the oddly named `zone24` alone because it is outside this cleanup. A test only needs to confirm that selection after a terminal change and this property's results stay exactly as they are now.